In the printing code for the hearing-test table, the left edge of each text column comes from a local variable named `j`. That name tells the reader nothing. It also looks like a loop counter, which makes the layout code in `PrintTable` harder to follow and easy to misread or break by accident when someone adjusts positions. The variable should have a name that says it is the left margin, so the print layout can be read and changed with confidence. The printed output must stay exactly the same.

`PrintTable(Graphics g, Int32 xPage, Int32 yPage)` sets up a few layout numbers at the top: `aantal_posities = 33`, `j = 20`, `sh = 52`, and offsets taken from the page size such as `woord2 = yPage / 18` and `woord4 = xPage*10 / 30`. It then draws a series of row labels with `g.DrawString`. Each label sits at `new System.Drawing.Point(j, ystart)`, and `ystart` moves down the page. So `j` is the fixed x coordinate of the first column: the left margin of the printed page, in the units the graphics context uses.

The trouble is the name. `j` usually means a nested loop index. Anyone reading the method might think it changes, or might reuse it as a counter nearby and move every left-column label without meaning to. The mixed Dutch and English names around it make things harder still. Nothing is broken today, but this value sets where a dozen strings land, and its name hides that.

I will rename it `marginLeft` and change every place that reads it. Those uses are the `DrawString` calls for the row labels. They include the ones before the value rows that use `TForm1.LossDbRe`, `EmittedRe`, `ReactionRe` and `ErrorRe`, the two rows whose comments say their values are shown divided by 10 and by 1000, and the summary lines near the end built from `TForm1.StrMeandB` and `TForm1.StrError` with `GlobalErrorPercent`. I could go further and turn it into a class-level constant, or work the margin out from `xPage` the way `woord4` is worked out. Both would change its scope or its value, and that is more than a clarity fix. A constant field also invites reuse elsewhere before anyone has asked for it. A local rename keeps the value at 20 and keeps it in the same place, so the printed page does not change.

The main edge case is a missed use. If any reference to `j` survives, the build fails instead of misprinting, since `j` is declared only at the top of this method. That makes the rename easy to check. I also need to make sure no other local in the method, and no loop, already uses the name `marginLeft`. I have to leave the other layout variables alone, because I only want to clarify this one coordinate. `sh` and the `woord` names are just as unclear, but renaming them belongs in a separate change.

No other file needs to change. The variable is local to `PrintTable`, and callers see only the method signature, which stays the same. The values drawn, the fonts, including the switch to `new Font("Arial", 11)` after the header, and all the y positions stay as they are.

For testing, the thing to pin down is that the output is identical. The best check is to render `PrintTable` into a bitmap-backed `Graphics` with fixed `xPage` and `yPage` and fixed `TForm1` values, then compare the result pixel for pixel with a render from before the rename. Without that harness, a print preview compared side by side with the old output would do. A successful compile already rules out a stale reference.